The tax code detail dialog has three annoyances. First, when an invalid character is typed into the decimal value box, only the last character is trimmed. A bad character typed in the middle of the number is not what gets removed, so the user loses the wrong text. Second, if saving fails, the dialog closes anyway and the user's entries are lost instead of being kept for correction. Third, when the close path is taken in one of the handlers, execution carries on as if the form were still open. A bad entry should revert to the last valid value, and a failed save should leave the dialog open.

Right now the TextChanged handling for the value box tries to parse the text. In the catch it strips the final character and relies on the handler re-firing until the text parses or is empty. That only works when the bad keystroke was appended at the end. If someone types a letter in the middle, the code chops real digits off the end, possibly several times, and the bad character survives until it happens to become the last one. I'd rather remember the last text that parsed and restore it. I'll keep it in a string field seeded from the loaded value, where the control text is set from decimal.Round(myTaxCode.Value, 2). After each pass through the value case I update the field from textBox.Text. Because setting Text in the catch re-enters the handler with the known-good text, that nested call parses cleanly and records it again, so the field stays consistent. An empty seed covers a form opened before data loads.

The save button handler closes when SaveData succeeds, but the Close that follows also runs after a failure, so the dialog always ends. On failure I'll restore the default cursor and return early, so the user can fix the entries. In the other handler, after this.Close() in the if branch, the code falls through to "Change language" and later steps on a closing form. A plain return after Close avoids touching disposed state.

A test should type a letter in the middle of a valid value and check that the text reverts to the prior value, not a truncated one. It should also confirm the value box still accepts valid edits. Finally, it should make SaveData return false and check that the form stays open with a normal cursor.